Several checkboxes, labels and one tab page on the system settings screens have text that does not show up properly. Their foreground colour is set with an alpha of zero, so the dark text intended for them (a near-black green, or plain black for the section title `label42`) is fully transparent. Users cannot read options such as the cashier-as-salesman, customer SMS and pricing toggles. The wanted outcome is that all of these controls draw their text in the same dark colour as before, but fully opaque. The layout, fonts and behaviour should stay exactly as they are.

The designer code gives many controls their foreground colour with the four-argument `System.Drawing.Color.FromArgb(0, 5, 22, 21)`. In that overload the first argument is alpha, not red. So each colour is RGB 5, 22, 21 with alpha 0, which is fully transparent. The section heading `label42` has the same problem with `FromArgb(0, 0, 0, 0)`, which is transparent black. The intent is plainly a dark, almost black text colour. The stray leading zero turns it into no colour at all, and that explains why the checkbox captions and the heading are hard or impossible to read.

The fix is to drop the leading zero and call the three-argument `FromArgb(r, g, b)`. That overload always produces an opaque colour with alpha 255, so the RGB values the designer meant to use are kept exactly. The affected controls are the chk/ckb/cb controls, such as `chkOpenAiAutomaticStudy`, `chkCustSMSValid`, `chk_BaseCashierAsSalesman` and `chkPsy`/`chkAdmin`/`chkSyy`/`chkDgy`, plus `tabPage5` and `label42`.

I could instead write `FromArgb(255, 5, 22, 21)`. That would also work, but the three-argument form matches what the WinForms designer emits for opaque colours, so the designer is less likely to rewrite the line later. I also considered fixing the colours at runtime, for example in the form's load handler. I am rejecting that because the designer would keep producing the broken values, and it splits one property across two places. Changing the literal in place keeps `InitializeComponent` as the single source of truth.

`tabPage5` deserves attention. Controls on that page that do not set their own ForeColor probably inherit the page's ambient ForeColor. With a transparent parent colour, that could explain why other text on the page looked missing too. Making the page opaque should fix those inherited cases without touching each child. I also want to keep the RGB values unchanged so the visual design stays the same; only alpha goes from 0 to 255. Nothing in these lines suggests any control relied on being invisible. They all have real captions and the same font settings as their readable neighbours.

The same `FromArgb(0, 5, 22, 21)` pattern appears in other designer files of the `DrasaRia.SysManageUI` forms. One of them uses the verbose `((int)(((byte)(0))))` cast style and another belongs to an `InitializeComponentPart2` split. Those need the same correction so the settings screens look consistent. Within this file I should search for any remaining four-argument `FromArgb` with a zero first argument, so that no control is missed. Fonts, locations, margins and names stay untouched.

A test should create the form and walk through its controls, checking that every non-default ForeColor has `A == 255`. It should also check the expected components, R=5, G=22, B=21 for the checkboxes and tab page and R=0, G=0, B=0 for `label42`, to pin down that only the alpha changed. A broader guard that fails on any visible control whose ForeColor alpha is zero would catch this mistake if the designer reintroduces it in any of the split designer files.